Exported DOT graphs break when a node uses an HTML-like label. QuickGraph wraps every label in quotes, so Graphviz shows the raw markup as literal text and does not render the table or formatting. The files written to disk need to render the HTML labels properly.

The saver builds graphString through QuickGraph's Graphviz output, picks a file name from FileNamePrefix, typeof(TGraphOwner).Name and VisitedGraph.ID, and then writes the string as it is. QuickGraph puts every label value in double quotes. Graphviz reads an HTML-like label only when it appears bare, as <...>, so a quoted one shows up as plain text. I have no clean way to make QuickGraph skip the quotes for some labels, so I will fix up the finished string just before writing it.

I'll use a regex: label="(<.*?>)" followed by a comma or a closing bracket, replaced with label=$1, and run it with Singleline so labels that span lines still match. The lazy match together with the lookahead keeps the match from running into a later attribute. Plain quoted labels stay as they are because they do not start with <. One weak spot is a label that contains >" followed by a comma inside its own text. A test should check that a multi-line HTML label comes out without quotes while an ordinary label keeps its quotes.